Two windows in the worklist show nothing useful. The System information dialog lists no result for e-mail delivery, so a user cannot tell whether dictations sent by mail will reach a mail program. It should show one entry for e-mail delivery that says which program takes mailto: links, or says plainly that none does. The licence agreement window opens with an empty text box. It should show the agreement document that ships beside the program, so users can read what they are accepting.

Today, `MailManager` sends mail by starting a "mailto:" URI through `ProcessHelper`. It never checks whether anything on the desktop handles that URI, so when nothing does, the send quietly goes nowhere. `DeliveryController.TestPlugins`, which fills the system information list, adds no items. In `EulaController.ShowEULAWindow`, the read-only multiline `txtEula` box is created with no text at all. The root of both problems is the same: nothing ever reads the real source, whether that is the mail handler or the document.

For the mail check, I'll add a virtual method on `MailManager` that returns the handler or null. I'm keeping it on the class that sends the mails, and keeping it virtual so tests can substitute it. Starting a test mailto: link would be more direct, but it would open the user's mail client, so instead I look the handler up. On Windows, that means the default value of `mailto\shell\open\command` under `ClassesRoot`; a missing key gives null through the null-conditional. Otherwise, I walk PATH split by `Path.PathSeparator`, skip empty entries, treat a null PATH as empty, and return the first folder's "xdg-open" that exists. The platform test is `PlatformID.Unix`, which probably covers macOS too, though xdg-open is rarely present there.

`TestPlugins` then adds one `LogItem` named `DELIVERY_SIMPLE_MAPI`. Its result is either the found-program text with the path formatted in, or the not-found text, which means adding `DELIVERY_MAIL_PROGRAM_FOUND` and `DELIVERY_MAIL_PROGRAM_NOT_FOUND` to the resources. For the agreement, I'll build the path from the directory of the assembly's location plus a file-name constant, and set the text box's `Lines` from `File.ReadAllLines`. This throws if the document is missing, so I still need to check that the build copies it next to the program.

A test should put a fake xdg-open script in a temporary folder and prepend that folder to PATH. It should restore PATH in a finally block, open the system info dialog, and assert that the title is right and that the list holds exactly the single found-program entry naming that path. The agreement window deserves a check that its text box shows the document's lines.